The personality and nickname back-button script is hard to read. Every branch first stores its test in a throwaway boolean named `flag` or `flag2` and then checks that variable. This happens in `OnEnable`, in `OnClick`, and in both request coroutines, on the transport-error check and on the `errorCode == 0` check. The same pattern runs through several related UI scripts, and those are being cleaned up at the same time. I want each `if` to state its actual condition directly, so the code reads plainly and is easier to review. Runtime behaviour must not change at all.

At present every decision in this class takes two statements: a local bool such as `flag` or `flag2` is assigned from a comparison, and the very next line branches on it. This covers the button-name checks against "Personality_Back_Button" and "Nickname_Back_Button" in `OnEnable` and `OnClick`, the `w.error != null` checks after each `yield return w`, and the `List["errorCode"] is long && (long)List["errorCode"] == 0` tests. No variable is used more than once, so the temporaries add nothing, and their names are unclear.

My plan is to fold each condition straight into its `if`. That is a purely mechanical change. Each temporary is assigned immediately before its single use, and nothing runs between the assignment and the test. Inlining therefore keeps the order of evaluation the same. The `&&` in the errorCode test still short-circuits, so the `(long)` cast still runs only after the `is long` check succeeds. I will keep the operators exactly as they are and will not rewrite any of them into a different but equivalent form.

I considered tidying more than this, for example flattening the `else { if ... }` nesting into `else if`, or changing how the response is parsed. I am leaving those alone so the change stays reviewable as a no-op. The double `AndroidBack.BackScene()` on a successful save is a behaviour question and belongs in its own change. The comments describing current behaviour stay exactly where they are. The sibling scripts get the same treatment. `OverallError` has a negated case, `if (!flag)` over `w.error != null`, which becomes `w.error == null`. `PrintBinding` uses a non-short-circuit `&`, and that operator has to be kept as `&`, not changed to `&&`. In `MenuMove` and `OverallError` the temporaries that copied static fields such as `InitApp.IsConnect` or `InitApp.Register_LinkServer` are simply replaced by reading the field directly.

Tests should pin down that behaviour is identical. `OnEnable` should still load personality data or fill the nickname input depending on the object name. `OnClick` should still route each button the same way. Each coroutine should still set `InitApp.Errorbool` on a transport error. On `errorCode` 0 it should still update `InitApp.infostr` or `InitApp.User_realname` and call `BackScene` the same number of times as before.